Entering a bad value in the parameter fields can take the whole tool down. A wake-up source with an odd number of hex digits, or an LED brightness or sleep timeout that does not fit in a byte, throws out of the button handler. Also, when a table is loaded with a single message and the gateway does not answer, the tool can still report "Operation done!". I want each bad field reported in its own error box while the other parameters still load. A failed table load must never be announced as success.

The three parameter handlers, btnLoadWakeUpSrc_Click, btnLoadSleepTime_Click and btnLoadLEDbrght_Click, convert text straight into bytes and send it. HexStringConverter.ToByteArray parses pairs and retries one character later when a pair fails. If the string ends in a stray digit, that retry runs past the end, so the exception escapes. Convert.ToByte(text, 10) throws on anything over 255 or on non-numeric text. Nothing catches any of this. A typo therefore either ends in an unhandled exception or, when the handlers are chained, stops every parameter after it from being sent.

For the parameters, I wrap each handler body in its own try/catch and show ex.Message in an "Error!" box with the error icon. That is the same box style the receive paths already use for "CGW not answered". Putting the catch in each handler, instead of one around btnLoadAllParams_Click, means a bad LED value does not stop the sleep timeout from going out. That only holds if btnLoadAllParams_Click calls these handlers one after another, which I believe it does but still need to confirm. I am not adding validation up front. The conversion messages are specific enough, and the same catch covers anything sendMsg or SendLess4kBToCan might throw.

The table-load handlers have a different fault. In the single-message branch, SuccessOperation is set only when sendMsg returns non-null, so a null reply leaves it unchanged. The else branch already assigns it in full from SendLess4kBToCan. If SuccessOperation is a field, or starts out true, a failed send probably inherits a stale true and the "Operation done!" box appears anyway. Assigning it straight from the comparison, sendMsg(...) != null, makes both branches behave the same. I do this in every handler that has the pattern, across all the table IDs. Fixing only some of them would leave the same trap in the rest.

Two supporting fixes land with this. ToByteArray sizes its array from the full length and indexes with i / 2, which breaks for any startSymbol of 2 or more. It should be offset by startSymbol in both the size and the index. The receive loops in the other files only sleep and count toward their timeout in an else branch. As a result, a stream of irrelevant frames never times out. Making the sleep and counter unconditional lets "CGW not answered" actually fire. The firmware path also needs to wait for the flow-control affirmative after the md5 frame.

For edge cases: the odd-length hex input still throws, and now it gets reported, but ToByteArray itself stays lenient about characters it cannot parse. A sleep timeout of "30" must still go through as 0x1E. An empty table field has to end in an error box, not in success.

The test should drive the form against a device state that already holds a known wake-up source and LED value. It sets an odd-length wake-up source, an LED value of 300 and a sleep timeout of 30, then loads all parameters and reads them back. The read-back must show the old wake-up bytes, the new idle time 1E and the unchanged LED value. Exactly two boxes should appear. Clearing a trigger SPN field and loading triggers should then add exactly one more box, and "Operation done!" must not be among them.